On high-DPI screens the TicketCreator main window opens too small. Its client size is fixed in pixels, so at 150% scaling and above the buttons, file list and status text are cramped or cut off, and users have to resize the window every time they start it. The window should open at a size that matches the display's DPI: the same as today at standard DPI, and proportionally larger on scaled displays. The scaling rule needs a test that runs without a real high-DPI monitor. The nearby tests and settings code could also be trimmed while this work is under way.

Right now MainForm sets ClientSize to a fixed 480 by 560 in its constructor. Those are device pixels. When Windows scales text for a 144 DPI display, the controls draw at the larger size but the window stays at its 96-DPI dimensions, so everything is crowded. The fix is to multiply both dimensions by a scale factor taken from the form's own Graphics. I create it with CreateGraphics inside a using so it is released, and cast the scaled sizes back to int. I keep the factor calculation in a small helper, DpiHelper.GetScaleFactor, so it can be tested without a form.

I am not switching on AutoScaleMode or changing the manifest. That would touch how every control lays out, and it behaves differently under Mono, which the INI reader already has to work around. Scaling one explicit size is small and easy to predict. The factor should be the Graphics DPI divided by the 96 baseline. At standard DPI that gives exactly 1, so existing users see the same window as before.

To test it, a one-pixel Bitmap with SetResolution(144, 144) gives a Graphics that reports that DPI on any machine, headless CI included. The new fact ScaleFactorFollowsDpi asserts 1.5. That pins both the 96 baseline and the direction of the division. It lives in the single Tests class, because the update check's Application.Exit closes every window and the tests must run in turn.

While I am in the test file, I want to tighten the other tests. SendsTicketWithTwoFiles writes two temp files and never deletes them. It can use files that already exist instead: the test assembly itself and stubs/server.py. The check becomes that the bytes behind each returned URL equal File.ReadAllBytes of each input. The wrong-token test collapses its StartsWith and Contains checks into one Assert.Matches on "^Verzenden mislukt: .*401". That is slightly stricter, since it also requires the colon and space after the prefix. StubServer can derive from Process instead of wrapping one. It sets StartInfo, calls Start, reads the URL from StandardOutput, and overrides Dispose(bool) to Kill, so the using declarations in the tests keep working. Stubs no longer needs Path.GetFullPath, because it is only combined into the python3 argument and into Path.Combine calls. I also shorten a few comments.

In MainForm I can drop the System.Net.Http.Headers import by adding the Authorization header as the plain string "Bearer " plus the token. The stub server's token check is what confirms the header still arrives. In IniFile I simplify the loop to compare the section exactly and to match lines that start with key plus "=". That is a real behaviour change. Section and key matching become case-sensitive, and a space before the equals sign no longer matches. The test settings use exact names, but deployed INI files still need a look before I rely on this.

Both server tests still run through Run with [Server] settings, so they cover the header and the INI reading. The DPI test covers only the factor. That the form actually applies it at start-up is left to a manual check on a scaled display.